Annotations typed in the key disk view are not reliably kept. When I apply an annotation to the selected key disks, it shows in the table but is not written to the keystore. When I edit the annotation of a file inside a zip key disk, saving does not correctly persist it under the zip entry. Both should survive a reload of the keystore, and the zip entry should remain a zip file.

At present SetAnnotationForSelected loops over Table and sets Annotation on every row whose IsSelected is true. Nothing is saved, so the change lives only in the view model and is gone once the keystore is reloaded from disk. SaveChangesToDisk hands its own Item to KeyStore.GetInstance().SaveToFile. For a top-level row that is the keystore entry, which is fine. For a child row, such as a file inside a zip disk, Item is only the nested item, so the save is aimed at the wrong level. The root entry that owns the child is never saved. I also want to confirm it is not saved in a form that loses its ZipFile kind.

My fix is to have SaveChangesToDisk always save GetRoot(this).Item. A child edit is then written as part of its parent entry, and top-level rows behave as before. SetAnnotationForSelected will call SaveChangesToDisk for each row it changes instead of waiting for some later save. I prefer saving the root over teaching SaveToFile to understand children, because the view model already knows its own hierarchy.

The test adds a plain key disk and a zip containing one license file. It annotates the plain disk through selection and edits the zip's single child directly, then calls ReadKeystoreToCache. It asserts that both annotations come back and that the zip entry's Kind is still ZipFile. It finishes by clearing the table and the keystore.